The resource-type enum in GameResources is being unified. Today callers refer to the same resource in different ways: coins appear as COINS, coin or Credits, and the time row borrows FREEPOINTS. With the enum settled on one set of lowercase names, the spell detail window no longer builds against it. The spell cost panel needs to compile again and keep showing the same rows (coins, other resources, settlers, build time), with the same colouring and checks.

The spell detail window builds its cost rows by calling SetResource with GameResources.RessourceTyp.COINS when the spell costs coins. It then loops over the configured resources, adds a SETTLER row with SettlerAmount, and adds a time row through SetTime with FREEPOINTS and amount 0. ResourceChildren is moving to comparing against coins and settler, and UnitProduction and UpgradeController are moving from coin and Credits to coins. So the uppercase member names this window uses are going away, and it has to follow the new names.

The fix is a plain rename at the three call sites: coins, settler and time. It does not touch any logic. I'm using the dedicated time member for the duration row rather than some other leftover member, because the enum now seems to have a real entry for it. Passing FREEPOINTS was only a way for the row to fall through to the default white, unchecked branch. I still need to check that ResourceChildren treats time the same way. It should fall past the coins and settler checks into the plain display, and the text then gets overwritten with the formatted duration. The comment above the SetTime call still names FREEPOINTS, so it needs a look too. The resources loop passes values from the config, so I should confirm that the config deserialises into the renamed enum, and that the "ressourceIcon_" sprite names built from the integer cast do not change.

A test should open the window for a spell with coins, resources and settlers. It should confirm that the coin and settler rows still turn red when the player is short, and that the time row stays white and shows the duration.